The success member of BLL.LIB.GeneralBLL.ComponentStatus is called OperationSuccessful, yet this form still checks LoadParametrsKala and LoadPicureKala results against ComponentStatus.OK. The form should compare against the renamed success value so it keeps compiling. The behaviour should stay the same: item parameters and the item picture load only when the call succeeds.

Two places in this form test the result of a BLL call against ComponentStatus.OK. One is the parameters load through axKalBll.LoadParametrsKala(axPar), after setting axPar.FK_tbl_axKalaha from txtCodeKala. The other is the picture load through LoadPicureKala(axPat), which fills pictureBox from axPat.ImageKala and tags it as ImagePicturBoxState.DataBase. The success member is now OperationSuccessful, so these comparisons need that name. I considered keeping OK as an alias on the enum. That would leave two names for one meaning, and the other call sites are already switching to the new name, so I am just renaming here.

Each branch keeps the same meaning, so a non-success status still skips the parameter block and leaves the picture box unchanged. The comments in these blocks still say "OK"; I will probably leave them, since they describe success in general. Any remaining references to ComponentStatus.OK elsewhere in the solution still need a search. A test should confirm that a successful load shows the picture and parameters, and that a failed load leaves them untouched.